When a line end is repositioned on the grid, a sub-cell remainder can end up above 100 in either the x or the y direction. It then sits in the wrong cell with an out-of-range offset. Remainders should always wrap into the neighbouring cell, just as negative ones already do.

In both the x and y branches, the code already handles a remainder that goes negative. When the new remainder is below zero, it adds 100, steps new_grid_end_x or new_grid_end_y back one cell, and sets delta2 to 1. The result is then stored in new_x_end_rem or new_y_end_rem. Nothing handles the opposite overflow. A remainder above 100 is stored as-is, so the end point keeps a stale grid index with an offset beyond the cell.

The fix mirrors the existing underflow block. When delta_x_rem_new or delta_y_rem_new is greater than 100, I subtract 100, advance the grid index by one, and set delta2 to -1. That sign is the opposite of the underflow case. Using a strict greater-than leaves exactly 100 untouched, which matches how the existing code treats exactly 0. A single step is probably enough if deltas never exceed one cell. I still need to check that, and whether delta2 = -1 is read correctly further down. Tests should cover remainders of 101 and 100 on both axes.